The new device-billing wrapper must show a store price for a bare product ID, but today the price lookup by product ID is hidden inside the store helper and can only be reached through an item object. Callers also want to ask an item for its price, old price or store entry directly, with the item itself as the receiver. Existing behaviour, including the fallback price text, must not change.

Today `GetCostPrice(string name)` in `IapProductStoreExtension` is private. It returns the `PriceWithFormat` of the first matching product from `IapManager.Instance.GetIapProducts()`, or `GetDefaultName` when nothing matches or the text is empty. `GetSimpleCostPrice`, `GetAdditionalCostPrice` and `GetProductStoreItem` are plain static helpers. The billing wrapper has only a product ID, with no `IIapItem` to pass in. Making `GetCostPrice` public is the smallest way to reuse that exact lookup and fallback. I do not want to copy the loop into the wrapper, where the two could drift apart.

While I am here, I am turning the three item helpers into extension methods on `IIapItem`, `IIapOldPrice` and `IapItem`. Current calls in the static form still compile. The containing class must be a non-nested static class for `this` parameters to work; it probably already is, but I need to confirm that. I also need to check that `IapItem` has no instance member with the same name, because it would take precedence over the extension.

A test should cover three things: an unknown ID returns the default text, a matched product returns its formatted price, and `GetProductStoreItem` still returns null for a missing entry.